The SharePoint integration class is hard to read because of how its method names line up. Each public operation (DownloadFile, ListContainersBuckets, intList, intListLibraries, ListFiles, DeleteFile, intDeleteFile) has an implementation method with a `_NoNameMangling` suffix whose meaning is unclear. The extension helper's dispatch methods also share the exact names of the public methods, so a call into the extension chain looks like the public entry point. The wrapper, body, chain step and handler type should have names that say what each one does. Public method names and runtime behaviour must not change.

Each public method in this class is a thin wrapper. It checks whether the matching list on EVVINEXSharePoint.EVVINEXSharePointCoCHelper (for example ListContainersBucketsList or intDeleteFileList) has a Count of zero or less. If so, it calls the implementation directly and returns. If not, it gets a per-method stack from GetCocCallStack using the public method name as a string, pushes 0, and calls a static method on the helper, which runs the extension chain. A finally block then restores the stack. The implementation methods hold the real HTTP logic, error logging and pre/post-event handling. Their doc comments describe how a non-OK response is logged instead of thrown, and how intList returns null on failure.

The trouble is in the names. The implementation methods end in `_NoNameMangling`, which tells a reader nothing about their job. The helper's static entry points are called ListContainersBuckets, intList, DeleteFile and so on, the same as the public instance methods. So a line like `return EVVINEXSharePointCoCHelper.ListContainersBuckets(this);` inside ListContainersBuckets reads like recursion until you notice the class qualifier. The handler types stored in the helper lists are named `...Handler`, which also collides with the pre/post event-handler vocabulary used elsewhere in this class.

I plan to rename only the internal pieces. Implementations become `...Body`. The helper's chain entry points become `...Next`, which matches the "call next in chain" idea. The delegate types become `...Delegate`. I am not renaming the public methods, because callers and extensions depend on them. I also prefer renaming to adding comments or fully qualifying calls, because the collision is in the names and comments would not stop the misreading. The string keys passed to GetCocCallStack stay the public names ("ListContainersBuckets", "intDeleteFile" and so on), so the stack bookkeeping keeps the same identity. The `...TypeList` fields and the list field names stay as they are too, so code that registers extensions only has to adjust the delegate type it uses.

The class is split across files. The DownloadFile wrapper lives in another file, but its body is defined here. intDeleteFile's wrapper is here, and its body is in the other file. The helper class with its lists also sits in that other file. All of these have to change together or the build breaks. The helper's static methods themselves must be renamed to the `...Next` names. Every place that constructs or adds one of the old `...Handler` delegates needs updating, and I still need to search the project for those. I should also search for any remaining `_NoNameMangling` references, including string-based or reflection lookups. A missed string reference would fail at runtime rather than at compile time.

Behaviour must stay the same. The `<= 0` check, the direct return for value-returning methods, the `{ body; return; }` form for the void DeleteFile, intDeleteFile and DownloadFile, and the push of 0 all stay the same. intList still returns null on failure, and DownloadFile still logs and shows a non-OK response without throwing, so its post-event handler still runs.

Tests should pin down both dispatch paths for each method. With an empty helper list, the public call reaches the body and the call stack is untouched. With one delegate registered, the chain entry point is invoked with the instance and arguments, and the stack for that method name is pushed and then restored after the finally block, even if the chain throws. A full build with no old names left covers the rest.